Each test is supposed to start in an empty scene, but the game's static registries of GUI screens and GUI pieces keep entries from earlier tests in the same process. Later tests, such as the new two-host versus test, then look up stale screens and fail or misbehave. Each test should start with both registries empty.

The GameTest base constructor points PERSISTENT_DATA_PATH at a fresh folder and calls EngineLoop.Reset(), but it never touches the static lists GUIScreen.s_screens and GUIPiece.s_pieces. Those lists probably collect every screen and piece a scene builds and live for the whole process. So after one test builds MainScene, the next test's GUIScreen.Get<GUIScreen_HubVersus>() could return a screen from an earlier, dead scene. The versus test depends on that lookup.

The fields are private, so I clear them by reflection from the test base instead of adding a reset hook to game code only tests would use. I cast each field to non-generic IList so I don't need its element type. This follows the same idea as the online client now reading its server address per instance: a new scene in the same process starts clean. A test should build the scene twice in one run and check that screen lookups return the current scene's objects.